The music and sound checkboxes in the game settings panel are wired to AudioManager methods that no longer fit: the sound toggle's method now has a different name, and the panel no longer builds. Both toggles must switch music and sound effects on and off again.

Right now GameSettings registers AudioManager.Instance.ChangeMusicState and AudioManager.Instance.ChangeSoundsState with AddAction as method groups. On the audio side the sound toggle is now called ChangeSoundState. The music method probably also changed shape, perhaps gaining an optional parameter or a return value, so it may no longer convert to the delegate AddAction expects. I still need to check that signature. I could add overloads or an alias on AudioManager to keep the old form working, but that clutters its API just for one caller.

So I wrap both calls in parameterless lambdas. That also lets any default arguments apply. One side effect: AudioManager.Instance is now read when the box is clicked, not when the handler is registered. That should be harmless, or even better if the instance ever changes. The aircraft and route checkboxes keep their method groups. A test should check that toggling each box flips the matching music or sound state.